The benefits integration test that creates a benefit and then edits an existing one fails every time. It still holds a leftover diagnostic block: after saving the new benefit it sleeps, collects the open forms and recent messages, force-unloads the edit screen, and then asserts false on purpose. It also assumes that saving closes the edit screen, but the screen stays open after a save. The test should follow what a user actually does: save, check the stored row and that the screen stays on the saved record, then leave the screen. That way it passes and still protects the behaviour.

The creation scenario today opens f77BenefEdita, fills the fields, and calls Salva, which clicks BOTAO_GRAVAR on CRTBAR1. After that come a two-second sleep and a string built from Application.OpenForms (name, visibility and MousePointer). The edit screen is then removed with VB6Methods.Unload6, and the test runs Assert.True(False, ...) with all of that text joined together. This is investigation scaffolding left behind, so the test can never pass. The later lines, a wait for the screen to close and the database check, are never reached.

The scaffolding probably went in because the test expected saving to close the screen, and the following Espera for Aberta(Of f77BenefEdita)() Is Nothing kept timing out. The edit scenario has the same wrong assumption: it waits for the screen to close right after Salva. The third test shows the real exit path. It clicks crBotaoSair and then waits for the form to disappear. So saving keeps the screen open, and leaving it is a separate step. I will fix the doc comment on Salva to say this.

I will add a small helper, Sai, that clicks crBotaoSair on CRTBAR1 and waits until the edit screen is gone. All three places that need to leave the screen will use it. I prefer this to making Salva also close the screen. The checks I want sit between the two steps: the saved row should be checked while the screen is still open, to show that saving alone writes to the database. The third test already runs exactly the click-and-wait pair, so moving it into Sai changes nothing there. Its queued MsgBoxResult.No answer to the "operação em andamento" question is still used while Sai waits, and the expected message stays the same.

In the creation scenario, the order becomes: save, assert the BENEFICIO row for 08CR through the existing CONCAT_WS query, then assert that txCodBenef is disabled. A disabled code field is probably how the screen shows it has moved from inserting to editing the saved record, and pinning that down catches a regression where the key stays editable after a save. Then Sai, and only after that the wait for the tree text "08CR-Auxílio Creche I08    (Habilitado)". The tree may refresh only when the edit screen closes, so checking it after leaving is the safer order.

The edit scenario follows the same shape. It saves, checks the 08OD row (denomination, provider, "#TAB08" reserve, points, enabled and health flags), then calls Sai, then waits for "08OD" to leave the tree. I am not fully sure why the node disappears, perhaps because the benefit is now disabled and the tree filters on that. The existing wait already expresses this, so I keep it as it is. The final check that UltimasMensagens() is empty stays. Saving and leaving a clean screen should raise no prompt.

What the tests should pin down: saving persists the row without closing the screen, the code field locks after a successful save, leaving refreshes the benefits tree, and leaving with pending work asks the confirmation question and still closes when the answer is No. No sleeps, forced unloads or diagnostic asserts should remain.